On a 600-pixel-tall screen, a comic page set to fill a single screen is positioned wrongly. It does not line up with the view the UI camera gets from CameraFixer. One-screen pages should sit exactly in the camera's view at that height, as they already do at the other supported heights.

ComicPage picks a per-height vertical offset, yScreenOffset, by comparing UIManager.SCREEN_HEIGHT against known constants. There are branches for SCREEN_HEIGHT_320, SCREEN_HEIGHT_640, SCREEN_HEIGHT_1536 and others. There is no branch for SCREEN_HEIGHT_600, so a 600-pixel screen probably falls through to some default offset that fits a different camera size. I'll add a 600 branch with 4.6875, which should match the orthographic size CameraFixer sets at that height. That keeps it in line with the existing table rather than deriving the offset from the camera at runtime. Switching to a runtime derivation would touch every height and risk shifting pages that already work. It's worth checking that UIManager.SCREEN_HEIGHT_600 exists and that the screen-height setup maps 600 to it.

The test sets Screen.height to 600 and creates a UICamera carrying CameraFixer. It builds a single-screen page and calls SetupPosition. It then asserts that the page's local y equals minus the camera's orthographicSize. The test puts the height back to 768 in a finally block so the other tests stay unaffected.